A method in RepCommon reads two text columns and builds a display string from them. It stores both values in locals named pays and pays2, which suggests a country, but the values are payment-terms text. The names should say what the values are, and the behaviour must stay the same.

The method reads columns 0 and 1 of Reader, with DBNull already replaced by an empty string. Each value is lowercased and trimmed. When the second value is non-empty, the method returns the styled first value, a comma and space, then the styled second value with "{0}" replaced by "monnaie secondaire". Otherwise it returns only the styled first value. The "{0}" substitution with a secondary-currency phrase shows these are settlement terms, not countries. Calling the locals pays misleads anyone reading or changing the method. I am renaming them to reglement and reglement2. The same cleanup of unclear locals is going on elsewhere in the project.

I am keeping the change to a pure rename. The ToLower, Trim, Length check, Replace and FormatString.Style calls stay exactly as they are, and so does the control flow. A test should confirm that the output is the same in both cases: an empty second column, and a second column that contains "{0}".